In ContactsPage, the field that records which sub-page is currently shown in the frame is called `pageObj`. The name says nothing about its purpose, and it breaks the `m` prefix used by the other instance fields such as `mEnterpriseContacts`. The field should get a clear name without any change in behaviour.

ContactsPage keeps an object field, `pageObj`, that starts out null. When the enterprise contacts view is opened, the handler resets status and swaps the join-conference buttons. It then sets `pageObj` to `mEnterpriseContacts` and navigates `PageFrame` there. So the field tracks the page currently shown in the frame, but its name doesn't say that. It also doesn't follow the `m` prefix convention that `mEnterpriseContacts` uses. I'll rename it to `mShownPage`, which states the purpose and matches the local style. The type stays `object`, so nothing that reads it changes behaviour.

The field's declaration and this assignment have to change. Any other place in the class that reads or writes `pageObj` probably exists, and each one needs the same rename, so I'll search the whole file before building. The field is private, so nothing outside the class can reference it. No new test is needed beyond confirming it compiles and that navigating to enterprise contacts still works as before.